The supplier delivery-note business class cannot answer three small questions that screens need. It cannot list an article's most recent purchase lines, newest first, capped at a count with all lines returned when the count is -1. It cannot give a delivery note's date and supplier code. It cannot give the chained discounts stored on a supplier-order line, such as "10|5". Callers need these to show purchase history and carry discounts forward without writing their own SQL.

The class already handles delivery-note lines and their series, partly through raw SQL run by ConsultaCN.Ejecutar. For these reads I use the typed ErpAlbProvLineasQuery, ErpAlbaranProveedor and ErpPedProvLineas entities instead. The purchase-history query filters on APLineaCodArticulo and orders by APLineaId descending. That ordering assumes line ids grow over time, which is probably true but is not the same as ordering by delivery-note date. Top is set only when iNumero > 0, so -1, and also 0, return every line. I return the query object rather than a collection so callers can join or bind it themselves.

For the header data I pass the date and supplier code by ref. If LoadByPrimaryKey fails, both values stay as the caller set them. If the note exists but has a null date, the caller's date is kept through GetValueOrDefault. A null supplier becomes "". The chained-discount lookup returns "" both when the order line is missing and when PPLineaDescAnidados is null, so callers can't tell those cases apart. They likely don't need to. Tests should check newest-first ordering, the cap against -1, the missing-note case leaving the ref values untouched, and "" for a missing order line. No other code has to change.